Configurable stage alerts are not fully wired up. When a document reaches a stage that has a configuration mapping, the alert should appear for that document only, once it is due. Today the pending alert is matched by workflow team, so any running document of the team can show it. Pressing OK on the alert also does not run the mapped procedure. The procedure should run with the values the user typed. If it returns an error message, the user should see "You cannot forward this item." followed by that message, and the alert should stay pending. When it succeeds, the alert should be marked answered and not appear again.

Right now `CreateWfConfigAlert` finds a pending activation by joining `WF_CONFIG_ACTIVE_DETAILS` to its mapping and then to any running `WF_RUN` of the same `WF_TEAM_ID`. An activation therefore belongs to the team, not to a run. Every open document of that team sees the same alert, and nothing stops an activation that is not yet due. It also reads the stage name from `WF_STAGE_DET` by `WF_ID`. In the host job, once the form's dialog closes, the code returns 1 without doing anything with the request table that OK filled. The configured procedure never runs, and the activation's `STATUS` never moves off 0.

The fix is to tie an activation to its run. `CreateWfConfigAlert` should join `WF_RUN` on `A.RUN_ID` and keep only rows with `A.ACTIVATE_DATE_TIME <= getdate()`. It still orders by `CONFIG_ACTIVATE_ID` and takes the first row. The stage name should come from `WF_TEAM_STAGE_DET`, keyed on team and stage, so the name matches what the team is configured with. The query is small, so I'll use the single-table `QueryParams` overload and drop the `DataSet` wrapper. I could keep the team join and add a date filter on top of it, but that still leaks alerts across documents, which is the main complaint.

Answering becomes a separate host step, `AnswerConfigAlert(oDsResult, ref sErr)`. It runs the mapped procedure with the collected parameter values. If the procedure returns a non-empty `error_msg`, it fails with "You cannot forward this item. " plus that message and leaves the activation pending. Otherwise it sets the activation's `STATUS` to 1. The host job calls it after the dialog, shows the error in an exclamation box, and returns -1 on failure. I'm keeping it out of the form's OK handler so the form stays a pure editor, and so a test can drive the answer without a modal box.

Something has to create the activation row with `RUN_ID` and `ACTIVATE_DATE_TIME` when a run arrives at a mapped stage. That probably belongs in the stage-advance path. I still need to check where runs move between stages, and how `ITERATION` and `PERFORM_TIME` should set the activation time. The existing test helper that seeds an activation by hand must now fill in `RUN_ID` and `ACTIVATE_DATE_TIME`, or the new query will never find it.

Edge cases follow from this. An empty remark has to come back as the procedure's message, and the same alert must still be answerable afterwards. A second document of the same team must never get the alert. Once the alert is answered, `CreateWfConfigAlert` must return null again.

The new test configures a procedure with one `REMARK` parameter. The function behind it logs every call and refuses an empty remark. The test maps it to stage 2 of team 2031 and adds a second run, 20319, for the same team. It moves run 2031 to stage 2 through the normal flow rather than inserting an activation by hand, so it proves the activation gets raised. It then checks:
- the stage name is "Approve";
- OK raises no message boxes;
- the empty answer yields the exact combined message;
- "Checked" succeeds and is the logged non-empty remark;
- the activation's `STATUS` becomes 1;
- no alert remains for 2031, and none ever exists for 20319.